Several gameplay tests repeat the same block that marks enough tasks completed for victory, reporting each through the progress manager. Each copy has to stay in sync when that setup changes. The tests should share one piece of setup while keeping their current behaviour.

Right now this test, the G3 escape test and the G42 bot gate test each fetch the TaskManager singleton. Inside Host.Run, each takes the first CurrentConfig.victoryTaskCount tasks, sets their state to GameTaskState.Completed and calls ProgressManager.OnTaskUpdate with the local character. I want one protected helper in the shared test base class, placed next to InteractAt, and all three tests will call it. A per-file local helper would leave three copies. Keeping the Host.Run wrapper inside the helper preserves the host-side execution. In the base class I'll fully qualify the task types and reach the local character through the SpawnManager singleton. That file probably lacks the same usings, and that still needs a check.

G42 also moves the bot beside the gate panel inside the same Host.Run. I'll split that into its own Host.Run that runs just before the helper, so the position is still set before tasks complete. The tests themselves should pin this down: the gate phase is reached and the gate opens as before.